When a player's level is equal to or higher than the number of entries in the class's skill list, the loop that catches up on skills that should already be learned reads past the end of the list. That throws an out-of-range exception. Players should instead keep whatever skills exist up to their level, and levels without an entry should simply be skipped.

The catch-up loop in BattlePlayer runs i from 0 through BattleParameter.Level inclusive. For each i it reads BattleParameter.ClassParameter.SkillList[i] without checking the length. So SkillList must have more than Level entries, or the indexer fails. A class whose skill list is shorter than the maximum level, which is likely for most classes, crashes here. A null entry is already treated as "nothing to learn", so a missing index should mean the same thing.

I'll guard each read with a SkillList.Count > i test in front of the existing null and Contains checks. The && short-circuits, so the index is never read when out of range. I could clamp the loop bound to the list size instead, but the per-iteration check keeps the loop shape and the inclusive Level bound unchanged. A test should cover a level above the list length, a level equal to the count, and an empty list. Each should add only the skills that exist and not throw. Duplicates should still be skipped.